While a round is paused, and during the resume countdown that follows, button presses still reach the player. A player can fire, jump or dash while time stands still. No new presses should count until play resumes, so that the pause cannot be used to act out of turn.

GetLocalInput copies the player's entry from f.Global->LocalInputs, indexed by PlayerRef, and returns it unchanged. Systems that read WasPressed on Jump, Fire, Dash or Sliding therefore act on those edges even when f.Global->Time.TimeScale is 0, which is the case while paused and until the resume countdown ends. I could guard each consuming system separately, but GetLocalInput is the shared entry point, so clearing the four WasPressed flags on the returned copy handles all of them in one place. It also leaves the stored input and held state alone. GetLocalInputPointer returns the stored input, not a copy, so it is not filtered this way. Any caller that reads presses through it still needs a look.

The test should pause, send Fire and Jump, unpause, and send Dash, then send Jump during the countdown. While the state is PauseResume, velocity must be unchanged, DashStartTime must still be zero, and the shot count must stay at 1. After the countdown ends and the state is Play, Fire and Jump should work again, putting the player in Air mode with a shot count of 0.